When the authentication middleware in the local proxy cannot get a token for a request, it returns 403 with the full exception text in the body, stack trace included. Clients should get only a short, fixed message saying no token is available for the device. The exception details should be kept server-side so operators can still diagnose the failure.

Right now `AuthenticationMiddleware.InvokeAsync` catches any exception from the token and identification path, sets the status to 403 Forbidden, and writes `e.ToString()` straight into the response. Callers therefore see internal exception types and stack traces, and the existing test even asserts that "ExternalApiException" appears in the body. The server, meanwhile, records nothing, so all of the diagnostic detail goes to the client and none of it stays with us. I want to reverse that. I'll inject `ILogger<AuthenticationMiddleware>` through the constructor alongside `ITokenService` and `IIdentificationService`, log the exception text at error level in the catch block, and replace the body with the fixed message "No token for this device!".

The status code stays 403 and the early return stays, so nothing downstream runs. Because the middleware's constructor gains a parameter, I need to check how it is constructed and registered so the logger can be resolved. The test should assert the exact body string instead of the exception name, and still expect Forbidden for `/core/devices` and NotFound for `/other`.